The shop button on the message box only shows the waiting screen and then closes the panel, so the player never gets the chance to buy anything. Pressing it should start the purchase that unlocks the level. Until then, players who want that content cannot buy it.

Right now the click handler in messageBox plays the button sound. When the pressed transform is shop_btn, it calls GameManager.showWaiting(30). After that, whichever button was pressed, it scales the root down and destroys the panel. So the shop button shows the waiting indicator and starts no purchase. The store, shop and donate panels have the same kind of gap, and they are being wired to real purchase calls at the same time.

The fix is to replace the showWaiting call with GameManager.BuyProduct("siji_unlock"), the same entry point the shop and donate panels use with their own product ids. I keep the close-and-destroy tween as it is, so the box still closes after either button. The class summary needs updating to match. I am counting on BuyProduct to handle its own waiting or feedback, and that still needs a look. A test should check that tapping shop_btn requests "siji_unlock" exactly once, and that the other button requests no purchase.